The fake recorder for the README's sample unit is written out twice in the tests: once in the serial-job test setup, as part of its Advance unit, and once in the live download test. The two copies are identical today: one record of 1 December 2026, a sensor logged every 15 minutes from 08:00. A change to one copy can easily be missed in the other, and then the two suites quietly test different recorders. There should be one recorder definition that every test uses.

The serial-job setup builds the README's Advance unit by passing a long list of scripted "ccn" lines to the TestUnit constructor. Three of them are the controller's own lines: 50 00 05 04, 05 09 and 05 03. The other ten are the recorder's "ccn 30 ..." lines: device info, clock, 05 03, 05 06, the record count in 0C 02, and the 0D block. The download test carries the same ten lines after its single Standard 32 identification line. Because they are duplicated, the two fixtures can drift apart.

I'm moving the recorder lines into a static string array on TestUnit. I'm calling it Recorder, and it carries the description that now sits in the download test's comment. Each test then builds its unit as its own lines followed by that array, joined with Concat and ToArray. Doing it this way keeps TestUnit's constructor as it is, with its plain list of lines. It also lets each caller decide which controller lines come first, with no need for a second constructor or a flag. The Advance unit's three controller lines stay before the recorder lines, so the scripted file keeps the same lines in the same order as now. I still need to check that this file imports System.Linq for Concat. Array initialisation order matters too: Recorder is a static field on TestUnit, so it is ready before this constructor reads it.

A test should pin down that the serial-job tests still see the same unit. One way to check this is a TestUnit built from the joined array that writes exactly the lines of today's hand-written list. The download test should still find its record request "ccn 30 00 0C 01 = 01 01 00 00 00" in the unit file.